On the first scene, restoring the background music volume silences the music whenever no volume has ever been saved, for example on a fresh install. Until the player saves a volume, the music should play at whatever volume it already has.

In VratiVolumeMuzike, when PrvaScena is true, the code finds the PozadinskaMuzika AudioSource and sets its volume to PlayerPrefs.GetFloat("VolumeZaVideo"). If that key was never written, GetFloat returns its default of 0, so first-time players get silent music. The summary comment even records this as the current behaviour. The cause is the implicit default, not the lookup itself.

The simplest fix is the GetFloat overload that takes a default, passing the source's current volume so a missing key leaves it untouched. I prefer that to checking HasKey separately, which does the same thing in more lines, and to hardcoding a value like 1, which would override whatever the scene's AudioSource is set to. A saved value of 0 still mutes, which is correct because the player chose it. I'll update the doc comment too. The else branch for later scenes still needs a look for the same issue. A test should load the first scene with no saved key and assert that the music volume is unchanged and nonzero.